Today DBConnect only knows SQL Server and Access. Asking it for MySQL or PostgreSQL just returns NONE, and the connection dialog does not offer those types at all. We need to reach MySQL/MariaDB and PostgreSQL servers through the same routines we already use: connect, add parameters, insert, and read into a DataTable. Without that, those databases cannot be used from this library. Oracle can stay unsupported. A test against the MariaDB test server should confirm that a MySQL connection reads and writes correctly with parameters.

In DBConnect, the Select on the connection type builds a SqlConnection for SQLSERVER and an OleDbConnection for ACCESS. Everything else falls into Case Else, whose comment says there is no provider, and returns NONE. The rest of the stack has the same two-way split. DBParameterAdd creates an OleDbParameter when IstOleDb is true and a SqlParameter otherwise. DBRead builds an OleDbDataAdapter or a SqlDataAdapter with a DirectCast. A MySQL connection would therefore get SqlParameters, and the DirectCast to SqlCommand would fail.

I'll add MySQL and PostgreSQL cases to DBConnect. They will use the MySqlConnector and Npgsql connection string builders, filled the same way as for SQL Server, including AppName(). Oracle stays in Case Else with a corrected comment. I don't want another provider-specific branch at every call site, so for non-SqlClient connections the parameter comes from Connection.CreateCommand().CreateParameter(). Its DbType is taken from the SqlParameter that SqlTyp already yields, which keeps one type mapping. A Nothing connection must still yield a SqlParameter, so existing callers that pass no connection keep working. In DBRead, a non-SqlCommand will get its adapter from DbProviderFactories.GetFactory on the DbConnection. Whether Befehl already creates commands through the connection for these providers still needs a look. DatabaseConnectionForm must list the two new types, keeping Typen and the combo box items in the same order.

The test should run against MariaDB as a MySQL server. A wrong password must return NONE and the right one MySQL. I'll insert a row with an int, a non-ASCII string ("Ölpumpe") and a datetime. Reading it back through a parameterized WHERE should return the umlaut intact and the exact timestamp.